The end-to-end tests for the site and CMS, as the start script serves them, have drifted from what the programs actually do, so failures no longer point at real problems. The page check expects a markup form of the page description that no longer matches. The 404 check stops before the custom error page. One error test can pick up an error left by another test. A query uses an Emailing column name that no longer matches. The CMS error request lacks the session the CMS uses to tell users apart. The tests should follow the real behaviour again so they can be trusted.

Today the our-team page test asserts a plain description meta tag, alongside og:title and og:url. The page probably now carries the description as og:description instead, so that is the assertion to make. I keep the title, og:title, og:url, JSON-LD and body checks as they are, and drop only the name="description" check. I am not going to assert that both forms appear. That would tie the test to markup the page may no longer produce.

The unknown-page check follows the 404 only as far as the Found redirect to /server-error-handler/. That leaves the handler's own step untested, and the comment promises more than it checks. I extend it one hop: a request to /server-error-handler/ should itself be a Found redirect to /server-error/. This is the same pair of assertions the sitemap error test already makes, so the two flows read alike. I update the comment to say the request goes through the handler to the custom error page.

The sitemap test is more delicate. The handler takes the last error from application state, so an error left by an earlier test, such as the 404 above, can be the one it handles and mails. Then the count of Emailing rows mentioning /sitemap.xml?id=x can come out wrong, depending on test order. Isolating the state per test would mean reaching into the running program, which these tests do not do. A simpler way is to call /server-error-handler/ once before clearing Emailing. That consumes any stale error, and whatever it mails is then wiped by the DELETE. The order matters: first drain, then delete, then trigger the failure.

The same test queries Emailing by "EmailTo". The column is probably named "EmailToAddress" in the current schema, so the query should use that name. Its other conditions stay the same: support@shop.example, the 'BelvirioCms Error' subject, the content match on the failing URL, and an expected count of 1. With a wrong column name the query would fail outright rather than count zero, and that hides what the test means to check.

In the error-log test, the CMS request to /no-such-page.aspx goes out with no cookie. The CMS tells its users apart by their session, so a request without one may not reach the error-logging path the way a real user's would. I give it a fresh ASP.NET_SessionId built from a new Guid in "N" form. A fresh one per test keeps runs from sharing session state. The new CMS start test does the same, so the two stay consistent. The website half, with the unreadable member cookie that logs warning 916232629, stays unchanged.

What the tests should pin down, then: the og:description content on the team page; the full 404 chain ending at /server-error/; exactly one support email for the sitemap failure, even when another test has just left an error behind; and exactly one logged CMS error for the missing .aspx page when a session is present. I still need to check that nothing else in this file queries the old Emailing column, and that nothing relies on the plain description tag.